Reading a file sometimes reports the wrong error: a specific earlier code gets replaced by a generic one, and an empty result hides a more specific failure. Also, asking only for a record's hash changes the record's own data points. Both should stop.

Right now, if opening fails, the catch sets ErrorCode to -3 unconditionally. That overwrites a -1 or -2 already set earlier, so callers see a generic code instead of the real cause. The later check also turns any empty RetStr into -6, which hides a -5 set just before it. I want the first code set to win. So -3 applies only while ErrorCode is still 0, and -6 applies only when nothing failed earlier. The sibling reader has the same catch pattern and gets the same guard.

The second problem is in the open/close interpolation. It adds and removes points in Data1List in place. When GetOnlyHash is set, only the hash matters, so I work on a copy of the list and leave the record's list as it was read. The copy is shallow. It is enough if the interpolation only inserts and removes entries, but I still need to check whether it changes any element itself.

Tests should cover three things: a missing file returns -2, not -3; a -5 failure is not reported as -6; and a hash-only call leaves the record's list count unchanged.